Stage monsters in the game data carry only their monster, level and grade. A stage therefore cannot set how strong a particular enemy is, mark it as rare, or give a boss its own skills. Stages now need to be fought as a series of waves with a boss in the last one, and enemies have to be built from the stage's own numbers. The stage monster message should also carry each monster's attack, defence, hp, a rare flag and a list of boss skill ids. Existing data without these values must still read correctly.

The stage monster message, probably what the battle code reads as MsgStageMonster, has fields up to grade at tag 4. When the battle starts, enemies are made into MsgUserMonster objects from just monster_uid, lev and grade. No stage can tune an enemy's stats. The new boss handling, which fetches the stage's boss monster, has nowhere to keep a boss's skills or a rarity mark. The battle manager is about to copy attack, defence and hp from the stage monster, so the message has to provide them.

I am adding attack, defence and hp as optional fixed-size floats at tags 5 to 7, is_rare as an optional bool at 8, and boss_skills as a repeated fixed-size uint at 9, following the style of the fields already there. I chose new tags with default values, not reusing or renumbering any, so older serialized data keeps decoding. Missing stats come back as 0, is_rare as false and boss_skills as an empty list. That zero is an edge case. If enemies are built with hp 0 from older data, they could count as already down. How the monster object treats zero stats still needs a look, and it probably should fall back to base values. The schema the message is defined from, and any server side reading these fields, need the same numbers.

Alongside this, the battle-end request and response gain fields, the sub stage gains its list of battles, and the battle data manager loads waves. A test should round-trip a stage monster with all five new fields set, including several boss skill ids in order. It should also check that data without them decodes to the defaults.